The native-bridge code in the chat server names its parameters with terse, cryptic names: every Wrapper entry point takes its wrapper pointer as "p", and the notifier constructor, like the Commands constructor, takes the event sink as "pE". When reading or stepping through these shims it is hard to tell what each argument is. I want those parameters to read as what they are, the wrapper pointer and the events object, so the bridge layer is easier to follow and maintain. Behaviour, signatures seen by callers, and native layout must not change.

The bridge file holds a set of private static shims. Each Wrapper_* function apart from Wrapper_ctor and Wrapper_DeleteData takes a Wrapper pointer and forwards to a ChatEngine looked up through Engine. Engine reads the handle field from the wrapper and casts GetHandle's result. CChatNotify_ctor stores the key of the caller's IChatEvents, taken from AddHandle, in the notifier's first int slot. Wrapper_ctor builds a ChatEngine around the IChatEvents fetched back from that slot and stores its handle. In all of these the wrapper pointer is called "p" and the events object "pE". Nothing is broken. The names just carry no meaning, and with forty-odd one-line forwarders, "Engine(p)" repeated everywhere tells a reader nothing about what p points at.

I am renaming "p" to "wrapper" across Engine, Wrapper_ctor and every Wrapper_* forwarder, and "pE" to "events" in CChatNotify_ctor. The Commands constructor also takes "pE", and it passes that straight into CChatNotify_ctor, so I rename it there too for consistency. The other parameter names already say what they are (name, line, group, path, address, port, version, data, fore, back), so I leave them alone. The acc, flg, nBack and nFore names are a little terse, but they are outside what I am tidying now.

I also considered renaming the Commands fields pNotify and pWrapper, and the Hungarian-style names elsewhere. Those are fields, not parameters. They are used beyond these shims, and changing them widens the edit for little gain, so I keep this to parameters. I also do not want to restructure the forwarders, for example by collapsing them behind a generic helper. They probably need to keep their exact signatures because native code or function-pointer tables presumably bind to them by shape. Parameter names are not part of a native call signature, so a pure rename leaves any such binding untouched. Still, I should check whether anything refers to these methods by parameter name, such as reflection or named arguments. Since they are private static, that is unlikely.

One edge case needs care. Inside these methods, "wrapper" must not clash with anything else in scope. The type is Wrapper, with a capital letter. C# is case-sensitive, so a parameter named wrapper next to the type Wrapper compiles fine. Likewise "events" is not a reserved word in C#; only "event" is. Wrapper_DeleteData never uses its wrapper argument and just frees the buffer with Marshal.FreeHGlobal, so renaming it only changes the name.

Nothing else should change. The bodies stay identical apart from the identifier. The handle table locking, the key-minus-one indexing in GetHandle, and the Buffer and FreeHGlobal pairing all stay as they are. In Commands, the malloc-and-construct-in-place sequence and the null check around CChatNotify_ctor stay the same, and only the argument name passed through changes. I will rebuild to confirm every use of the old names inside each method body was replaced. A leftover "p" would fail to compile rather than silently bind to something else, unless a field or local named p happens to be in scope, which I should check.

Testing is mostly a compile-and-smoke check, since this is a rename. A useful test is to construct Commands with a stub IChatEvents and call a few forwarders: one taking strings (Chat), one taking ints (SendSnoop), and one returning a buffer (ChatList) that is then freed through DeleteData. This confirms each call still reaches the same engine and that the events object handed to the constructor is the one the engine sees.